The beat selection popup and the related music code are hard to read. Names like `set_idx` do not say that the value is the beat restored from saved preferences. The purchase-completion callback builds an album key string that nothing uses. The album image is refreshed through needless int and enum casts. I want this cleaned up for readability with no change in behaviour.

In `BeatSelectPopup2`, the enable path reads "SELECTED_BEAT" from PlayerPrefs into `set_idx`. If that value is above `SOUND_SET.SET_K`, it stores `SET_A` back and uses it. Otherwise it assigns the value to `currentBeat` and `Data_Manager.Instance.m_Current_Sound_Set`. The name hides that this is the saved beat, so I'll rename it `savedBeat`, and `UIMusicShop` gets the same rename. The `InApp_Manager.OnComplete` lambda builds `key` from `buyID` but never reads it, so it goes. The lambda keeps calling `SetAlbumImage((SOUND_SET)buyID)`, because the comment there says `buyID` is fixed so that a later selection change does not redirect the unlock. In the other unlock method, `idx` is just `(int)currentBeat`, so `SetAlbumImage((SOUND_SET)idx)` can take `currentBeat` directly. `idx` is still needed there for the key and for `PurchaseInfoList`.

The same cleanup applies in the sibling files. Generic locals such as `list` and `setting` get clearer names. Sound_Manager's fallback becomes `(int)SOUND_SET.SET_A` instead of a bare 0. The misspelled `StopTImer` call becomes `StopTimer`; the timer class's method is not renamed. Nothing should behave differently. A check should confirm that a saved beat above `SET_K` still resets to `SET_A`. It should also confirm that completing an unlock still refreshes the image of the album that was bought, and that the build compiles after the timer rename.